The AggiornamentoTests that drive the tobacco price update and the new-article insert create a form through DietroIlControllo, or as f, and never dispose it. The form's tray icon outlives the test. Under Mono its finalizer then ends the whole test run. Each test should release its form before it finishes, so the run continues to the end.

In the update test the form is built inline, as DietroIlControllo(d), inside the Chiama call that runs esegui_aggiornamento. No reference is kept, so nothing can release it afterwards. The insert test holds the form in f and runs esegui_inserimento on it, but its Finally block only stops the local site with sito.Ferma(). In both tests the form is left to the garbage collector. Its tray icon is then cleaned up by a finalizer at an unpredictable point, and under Mono that finalizer brings the run down.

The fix is to dispose the form deterministically. In the update test I take the form into a local, f, before the Try. I call f.Dispose() in the Finally, before sito.Ferma(), so the form is released even if the invoked method throws. I do the same in the insert test, where f already exists. A comment on the first Dispose explains why it is there, so nobody removes it later as clutter. Wrapping the form in a Using block would work too, but it would nest inside the existing Try/Finally for no gain. The database assertions run after disposal and read only the tables, so they should be unaffected. I should also check whether other tests in this class create the same form and need the same care. The real check is that the full suite finishes under Mono rather than stopping partway.